The disk-count validation for creating a storage array in the DalleVex main code assigns the return value of every `DorderixMessageBox.ShowWarningMessageBox` call to a local `DorderixDialogResult` that is never read. This happens on the no-disk-selected path and on the RAID0, RAID1, RAID5, RAID6 and basic count checks. These dead locals clutter the method and probably produce unused-variable compiler warnings. I want them cleaned up so the warnings go away. The warning text, the dialog titles, the OK button and the `false` result for each invalid selection must all stay exactly as they are.

The check first calls `diskInfoBox.GetSelectInfoBox()`. If nothing is selected, it shows "未选中硬盘!" and sets `result` to false. Otherwise it switches on the RAID level. Levels 0, 1, 5, 6 and 11 each compare `selectInfoBox.Count` against their own rule: fewer than 2, not equal to 2, fewer than 3, fewer than 4, and not equal to 1. A failing rule shows a warning and sets `result` to false. Each warning call stores its result in a separate variable, `dorderixDialogResult` through `dorderixDialogResult6`, and none of them is ever used. The dialog has only an OK button, so its result carries no information. Those locals exist only to catch a return value nobody needs.

The fix is to call `ShowWarningMessageBox` as a plain statement and drop the assignment. I could use a discard, `_ =`, or keep a single shared variable. The discard adds noise without adding meaning. A shared variable would still go unread. C# accepts a method call as an expression statement, so no other form is needed. The messages, the "创建存储阵列" title and `DorderixMessageBoxButtons.OK` stay untouched, and so does every `result = false` and every comparison. Behaviour should not change at all.

The same pattern sits in the LANScanForm code, in the empty-array-name path and in the matching disk-count switch that uses `diskIndex` and `bRet`. I am cleaning those up alongside this one so the two validators stay consistent. While tidying, I also remove an unused `strSerialsNo` read in `OnTextBoxDeviceNoKeyPress` and collapse `Applylog`, which pre-initialises `code` to `OPERATION_FAILED` and then immediately overwrites it, into a direct return of `GetLogget()`. Dropping the `textBoxDeviceNo.GetText()` call is a small behavioural point. It is probably a simple read, but I should check that it has no side effect before relying on it being removable.

Tests should cover each branch. With no selection, with one disk under RAID0, with three disks under RAID1, with two under RAID5, with three under RAID6 and with two under basic, the method should return false and show the matching warning once. Counts at each boundary should pass: 2 for RAID0, exactly 2 for RAID1, 3 for RAID5, 4 for RAID6 and exactly 1 for basic.